In ReceiveResponse and ReceiveFrameWS, the local variable `num` means two different things. In one it is a retry countdown, and in the other it is a status code from ReceiveFrame. This makes the retry and error handling harder to follow and review. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

In ReceiveResponse, `num` starts at `numretries`. It is pre-decremented before each resend, and the do-while loop ends once it is no longer above zero. The existing comment already says the pre-decrement means the last failed attempt does not resend. That method also has a separate `ret`, so a reader has to keep the countdown and the status apart. In ReceiveFrameWS, `num` instead holds the ReceiveFrame result. It is compared to TTR_Exception.ERR_NONE and returned early if it differs. Using the same vague name for a counter in one method and an error code in the other invites mistakes.

I'm renaming the counter in ReceiveResponse to `tries` and the status in ReceiveFrameWS to `ret`. The name `ret` matches how ReceiveResponse already names its status variable. This is a rename only. The `(--tries)>0` check, the 333 ms sleep, the SendLastCommand call and the loop condition all keep their form. Both variables are locals, so no other code depends on these names. Existing tests of retry count and error propagation should pass unchanged. Running them confirms nothing changed by accident.